In the matrix full-screen view, choosing a single channel does not make that camera fill the window. Single mode changes nothing about the layout, and even the single-tile layout only ever sizes the first tile. A channel number equal to the tile count is accepted as a valid selection. Setting the recording state for a channel past the tiles throws instead of being ignored. Matrix tiles are sized from a width larger than the form. The selected camera should cover the window in front of the others, bad channel numbers should be harmless, and matrix tiles should fit within the form.

Right now, when m_nDisplayMode is SINGLE, UpdateDisplayLayout hits an empty case and leaves every tile where the matrix layout put it. The comment there even says so. UpdateDisplayLayoutSingle exists, but it is never reached from that switch. Even if it were, it positions ctrlMaxiDisplays[0], not the channel the user picked. SelectSingleChannelFullscreen stores m_nFocusChannel and switches to SINGLE, so the fix is to call UpdateDisplayLayoutSingle from the SINGLE case. That method should then move and size ctrlMaxiDisplays[m_nFocusChannel] instead of index 0. The other tiles still sit underneath, so the focused tile has to be brought to the front, or part of it could be hidden behind its neighbours. I prefer this to hiding the other tiles, because it leaves their visibility untouched and switching back to matrix only needs a relayout.

Using m_nFocusChannel as an index makes the guard in SelectSingleChannelFullscreen matter. It currently rejects only nChannel greater than the array length, so a channel equal to the length slips through. That would now index past the end during layout, so the check becomes greater-or-equal. SetRecordingState has no range check at all, and its comment admits an out-of-range value throws. A caller reporting a channel the window has no tile for should simply be ignored. I'll reject both negative and too-large values there, before the null check on the tile.

In UpdateDisplayLayoutMatrix the tile width is computed as the form width minus negative margins.Width. That adds the margin instead of subtracting it, so the tiles are sized for a width wider than the form. The height line already subtracts margins.Height. The width should subtract margins.Width the same way, and the comment should describe the 16-pixel horizontal and 40-pixel vertical margins plainly rather than document the widening.

While I'm here, the running maximum of m_nImageWidth and m_nImageHeight is a read-modify-write on fields that every channel's image callback shares. Two channels delivering frames at once could interleave and lose the larger size. I'll wrap that update in a lock on ctrlMaxiDisplays so the comparison and both stores happen together. The octa full-screen form has the same structure: the SINGLE case doing nothing, tile 0 hard-coded, the off-by-one guard, the negated width margin, the unlocked size update. It needs the same corrections, including the sizing example in its comment, which has to be recomputed for the narrower client width. The dual display layout and the password dialog handling are separate fixes going in alongside.

A test should open both the octa and matrix full-screen forms. It should call SetRecordingState with the display count and confirm nothing throws. Then it should select channel 2 as single and check three things about that tile's container: it sits at the origin, it is wider than three quarters of the form, and it is child index 0, meaning it is in front of the rest.